The hardware-model enum lists NIVNA_2H and NIVNA_5H as their own models with their own values, but they are really the Vesuvius and Krakatoa hardware as the marker search range names them. Code that compares models or maps a model to its capabilities treats them as unknown separate hardware. They should be recognised as the same instruments so the marker search range picks up the right hardware behaviour.

Today NIVNA_2H and NIVNA_5H sit in the middle of the sequential run of the enum, after NiVNA2003 and after NIVNA_5_Port. That gives them distinct implicit values, so any switch or lookup keyed on Vesuvius or Krakatoa misses them. The end of the enum already handles this kind of case: Fuji = Krakatoa and niVNA1Port = Vesuvius are aliases that share the underlying value. I make the two names aliases the same way, NIVNA_2H = Vesuvius and NIVNA_5H = Krakatoa. Adding separate switch cases for them would spread the equivalence across the code and would be easy to miss in one place.

Taking them out of the sequential block shifts the implicit value of every member after them, starting at NIVNA_2PORT. So I need to check for anything that stores these values as integers, such as saved settings, interop, or casts. Code that switches on both Vesuvius and NIVNA_2H, or on Krakatoa and NIVNA_5H, will no longer compile because the labels become duplicates. Code that turns a value back into a name will now return an alias or the canonical name, whichever the runtime picks. A test should pin down that each alias equals its hardware value and that Enum.Parse on "NIVNA_2H" and "NIVNA_5H" gives back that hardware.